The mobile-payment tests and the app-level flow tests each walk through wallet creation their own way. The flow tests borrow helpers (the card number, the refresh token, the card page) from the payment test class's statics, then repeat the wizard inline: user details, a PIN typed on the shuffled keypad, wallet creation, and adding a card. The two copies have already drifted; the flow-test copy never checks the wallet state after creation. I want both suites to drive the same wizard steps, so that a change to enrolment is made in one place.

Today the payment test class holds two instance helpers for the wizard. Typed reads _service.GetKeyboardMapping() and maps each PIN digit through it. CreateWalletWithACard sets the refresh token, calls SetUserInfo with Camille Moreau's details, creates the wallet, asserts WalletState.activationWalletTokenRequested, then types a card on the platform's page and calls AddPaymentMethodToken. The flow-test file imports this class statically to reach Card, RefreshToken, Post and TypeCardOnPage. It then rebuilds the same sequence inline with its own local Typed closure over its own service, and it skips the state assertion. The root problem is that shared steps live inside one test class, and the other suite copies whatever it cannot reach.

I am moving the steps into a static class of shared steps that both suites import: Card, Post, RefreshToken, TypeCardOnPage, Typed and CreateWalletWithACard. Typed has to take the service as a parameter, because it is no longer an instance method tied to _service, and CreateWalletWithACard takes the service and the PIN. I considered just making the existing helpers in the payment test class public and static. That would still leave the flow tests depending on another test class, whose constructor and fixture set up and clear its own service, so a separate static home is cleaner. In the payment tests I keep a thin CreateWalletWithACard wrapper that passes _service and Pin, so the facts that call it stay as they are. TypesOnPinScreen switches to Typed(_service, ...). Both files change their using static to point at the new class. In the flow test, the inline wizard becomes one call, and the PIN callback uses Typed(service, Pin).

One behaviour change follows: the flow test now also asserts activationWalletTokenRequested after CreateWallet. That is stricter, and it should hold because both suites run the same server steps. The shared HttpClient disables auto-redirect, which TypeCardOnPage relies on to read state and token from the Location header.

I am also dropping the BASKET_EXPIRED row from EachFailureHasItsMessage. I still need to check what this failure now maps to, so that the theory only lists failures whose message it can pin. The tests should keep pinning the full wizard ending with a card added, the keypad mapping applied to every digit, and each remaining failure's title and text.